When a user cancels while adding a new record, the form returns to view mode, but the half-entered row stays in the bound data instead of being discarded. Also, closing the form should release its resources properly. Saving should also not run as fire-and-forget async.

In the cancel path, the Add and Edit modes share one branch that only sets _currentMode to View and calls SetFormState. Nothing touches the binding source, so the new row that _bs started for an add stays pending and shows up as if it were real data. Before switching modes, I call _bs.CancelEdit, but only when the current mode is Add, so the pending new item is rolled back. I keep Edit unchanged, because in that mode there is no new row to throw away. The mode check has to come before _currentMode is set to View.

In the dispose path, the code detaches _bs_CurrentChanged but never calls base.Dispose, so the base cleanup probably never runs. I add that call inside the same try. SaveData is marked async void, which lets exceptions escape the caller. I make it a plain void method. I still need to check that its body has no await. A test should confirm that cancelling an add leaves the row count unchanged.